In a dogfight, when the opponent's plane is shot down and respawns, the local player's HUD is reset as if they had respawned: their camera, gun and bomb button, and HP bar. Also, when playing alone (offline), one hit seems to take the plane's health down twice. A fallen opponent should come back at full health and leave this player's controls alone. An offline hit should cost exactly its damage, so damage and respawns match between online and solo play.

In AirplaneCtl, Respone moves the plane to its start point and then, on every instance with no ownership check, sets the camera, calls BtnGun.GunReSet, resets AirPlaneHP and plays the camera damage animation. Those are this device's HUD objects, so a remote plane respawning on my screen resets my HUD, including a bomb I have just released. The fall-over branch also calls photonView.RPC("Respone", PhotonTargets.All) from whichever client runs it, probably so non-owners send it too. On a hit, the offline branch calls PlayerDamageNet(subHp) directly, and I expect that path also does hp -= bulletCtl.subHp, so the damage lands twice.

My plan is to gate the HUD part of Respone on photonView.isMine, and to send the RPC only when isMine. The position reset, idle animation and isRespone still run everywhere, so every client moves the plane back. Offline, I drop the direct PlayerDamageNet call and keep the RPC for online play only. The local sound, vibration and camera shake go inside the block above them instead of running on every hit.

Tests: I pull the bullet setup into a Shoot helper. The existing test then switches to offline and shoots again, expecting hp - 14 in total. A new test releases the bomb, kills the opponent and waits out the fall. It checks that hp is back at tHP and the bomb button is still not ready. Because a test now sets offlineMode, the shared TestGame reset needs to set it back to false.